The soul equipment panel code is hard to read and maintain. Its local variables carry meaningless names like num, num2, array and obj, so a reader cannot tell a page index from an equipment kind, a scroll row count from a config row index, or a bag lookup result from an error code without tracing every use. I want these locals renamed to say what they hold, in this panel and in the matching item tip code, so that later fixes to star counting, stage display and wear or discharge handling are safer to make. Behaviour must stay exactly the same.

The panel's methods use opaque placeholder names for nearly every local. In OnWearItem and OnDischargeItem, num is the page index from pArgs[0] and is compared against SoulEquipIndex. In OnDischargeItem, num2 is the equipment kind and keys equipDataDict and equipObjDict. In calculateData, num is the row in tempList whose star requirement the current total reaches. num2 there is the first config row of the selected stage. In the scroll check, num counts 200-unit rows scrolled past -130. In AddItem, obj is whatever F_GetSuitConditionEquip returns, either a List<CEquipItem> or a boxed int code such as -1 or -2. The stage-name helper splits on ';' into array and uses the job type as a 1-based index. The existing comments already explain what these values mean, but the names themselves never do, which is the readability problem.

I'm going with a pure rename, not any restructuring. A few things look tempting to restructure. The object-typed return in AddItem could become a proper result type. The hard-coded 7 rows per stage could become a constant. The row search in calculateData could be rewritten. Each of those changes behaviour or touches other files, and the goal here is only to make the existing logic legible. So the new names are pageIndex, kind, rowIndex, stageStart, rowsScrolled, jobEntries and jobValue, result and code, and rows. They describe what each value is without promising anything new.

I need care where one name gets reused for different meanings. In calculateData, rowIndex is first the matched row and then is incremented to point at the next row before it indexes m_NextSoulEquip. That is still a row index, so one name fits, and the increment guard against m_SoulEquipList.Count stays as it is. The -1 sentinel stays too, along with both checks on it and the selStepLv != 0 condition. In AddItem, the cast from result to int happens only in the non-list branch, so renaming obj to result and the int to code keeps the -1 and -2 handling identical. In the scroll method, rowsScrolled > 1 keeps the same threshold.

Some existing quirks stay untouched, because they are out of scope for a naming pass and changing them would mix behaviour into a rename. calculateData compares q_equip_steplv against equipInfo.V_SelectStage but computes stageStart from selStepLv. OnDischargeItem indexes equipObjDict without a ContainsKey check. The stage-name helper indexes jobEntries[jobValue - 1] with no bounds check.

The same treatment applies in the item tip code. There, num is reused as an int effect value, as a formatted experience string, and as a TryParse target. The loop variable string2 and the format string str1 get the same issue. Because each name is declared in its own scope, renaming them to effectValue, expText, parsed, effectPart and whiteFormat has no collision risk. I still need to check the rest of that method, where str1 is used, so every reference is updated.

As for verification, this is a rename, so the compiler catches any missed reference. Behaviour tests would still be worth pinning down. calculateData with a star total below the first row of the selected stage should list from (selStepLv - 1) * 7. At the last row, m_NextSoulEquip should equal m_CurSoulEquip. Discharging a kind should subtract its V_TotalStar and clamp the total at zero. AddItem should still show message 143002 when the bag returns -2.